The helpers that turn maintenance plan settings into our own Dts enums no longer match the library they read from. Several mappings refer to members the source enums do not have: a triple-DES key variant, tape/disk destinations, and function/all object types. Others use our own wording where the library's names are plain, such as UseServerDefault, AllDatabases or AsymmetricKey. As a result the parser does not line up with the real package values. I want every Dts enum member to carry the same name and meaning as its source member, so that reading or extending the mappings needs no guesswork.

Today ToDtsBackupCompressionOptions maps Default, On and Off to UseServerDefault, CompressionOn and CompressionOff. The algorithm mapping expects BackupEncryptionAlgorithm.TripleDes3Key. The encryptor mapping sends ServerAsymmetricKey to AsymmetricKey, and a doc comment warns that the names differ, so mappings must go by meaning. In the shared base helper, database selection maps to AllDatabases, AllSystemDatabases and so on. Destination type is switched on Tape and Disk, but what the maintenance library offers here is Auto and Manual. The object type switch labels its cases Function, View, Table and All, yet the shifted value 3 is really ObjectType.Invalid and 0 is ObjectType.TableView. Because the names drifted, some cases point at members that do not exist, and the labels give the wrong meaning.

The fix is to rename the Dts enum members so they mirror the source members exactly, then update each case. I could instead keep our descriptive names and fix only the broken cases, but that keeps the translation layer the old comment had to warn about, so I drop that comment. The compression doc comment stays but no longer names UseServerDefault. ObjectType is ambiguous between the Smo and DatabaseMaintenance namespaces, and both are imported. I add an alias that points it at the DatabaseMaintenance type so the switch reads the right enum. The +1 offset and the -1 to 2 range stay as they are, and only the names change.

The Dts enum definitions in the common project must be renamed to match. Anything that writes these values as text will probably emit different strings, so consumers of the parser output need a check. The default branches still throw ArgumentOutOfRangeException, and that behaviour stays. Tests should confirm that each source member maps to the Dts member of the same name. For ObjectType, each value from -1 to 2 should map to its namesake, and an unlisted value should throw.